The handler for the pagination text box is misspelled as "PageinationCount_Change", while the control it serves is PaginationCount. Correct the handler's name here and on the other pages that share it, so the code reads consistently and is easier to search. Behaviour must not change.

In this page's initialisation, PaginationCount.TextChanged is wired to a private method named PageinationCount_Change. That method parses the new page size and rebinds the grid. The name has a stray "e" and no longer matches the control. Searching for "PaginationCount" therefore misses the handler, and the same misspelling probably recurs on several sibling pages. The method is private and is only referenced from the event subscription in the same class, so renaming it means touching just the declaration and that one hookup per page. If the markup named the handler declaratively, for example OnTextChanged in the .aspx, that would break silently at runtime, so I still need to check each page's markup. As far as I can tell, wiring happens in code-behind.

I prefer a straight rename over adding an alias method, because nothing outside the class calls it. The parsing logic inside stays exactly as it is. The broader sweep also picks up other unclear names in other files, such as a parameter and an exception variable, but none of that affects behaviour. A meaningful check is that the project compiles and that changing the page size on each grid still repaginates.